When the data service runs under Mono, such as through its self-hosted start or the new end-to-end tests, calls go wrong in two ways. After the first request that builds an HttpContext, the application's configuration can no longer be read, so connection strings and settings come back empty. Separately, the JSON serializer is shared across calls, so the ids of preserved references keep growing from one response to the next. Each call should give consistent responses, and the configuration should stay readable for the life of the process.

Right now the start keeps one static JsonSerializer, serializador, built from ajustes. The settings include ReferenceLoopHandling.Serialize, and references are probably preserved with $id/$ref elsewhere in ajustes. A single serializer instance probably keeps its reference-id state, so ids would keep counting up across requests. A client, or a test that compares output, then sees different ids for the same data depending on what came before. The fix I want is to create the serializer from ajustes inside each call, after reading the body. This is cheap, and each response's ids start at 1. I'm not adding locking or a reset on the shared one, because that adds complexity and would buy nothing.

The configuration problem comes from building a System.Web HttpContext for the session. Under Mono, the first HttpContext swaps ConfigurationManager's internal configSystem for ASP.NET's. Outside a web host that system answers nothing, so ConnectionStrings["ModeloDatos"] and AppSettings stop resolving. I'll grab the private static field configSystem by reflection once, read it before constructing the HttpContext, and write it back right after. Reflecting on a private field is fragile, but the alternative, dropping HttpContext, would break the session code that relies on SessionStateUtility. If the field is missing on some runtime, GetField returns null and the calls throw, so that still needs a check. As a belt-and-braces step, ModeloDatosContext reads its connection string once into a static.

A test should make two calls returning the same graph and check the ids match. It should also check that configuration, such as AppSettings["puerto"], still resolves after a session request.